When I add several files to the vault in one go, anything else that changes the vault while those files are still encrypting can be lost. The batch writes back a snapshot of the vault taken before encryption began, so edits made in the meantime get overwritten. Also, if the final save fails, nothing tells me; the error vanishes silently. I want the newly encrypted files added on top of the vault as it stands when the batch finishes, and a clear error message if that last step fails.

Right now EncFiles calls App.Vault.Load() before the loop and holds on to that data. For each path it awaits Task.Run on EncryptIntoVault and then adds a FileEntry to data.Files. After the loop it logs "FilesEncrypted" and awaits SaveAsync(data). Each await gives the UI thread back, so the user can edit notes, pin items or delete files while a large batch is encrypting. Any of those edits that get saved are then overwritten by the stale snapshot. EncFiles is also an async void handler, and the log, save and refresh run outside any try, so a failing SaveAsync is never surfaced to the user.

The fix is to collect the new FileEntry objects in a local list while the loop runs. Once the loop ends I load the vault fresh, AddRange the collected entries, log, save once, reload the list and show the toast. Loading again inside the loop, once per file, would also narrow the window, but it would mean a save per file and break the one-entry audit log. A single load right before the save keeps one write and one log entry per batch. The gap between that Load and the end of SaveAsync is short but not zero, since SaveAsync is itself awaited.

The post-loop block goes in a try. A failure there shows a toast built from Services.ErrorMessages.Friendly with "FileAdd", flagged as an error, in the same style the search page now uses. The per-file catch stays as it is. A batch where every file fails still logs a count of 0 and writes the vault. A test should start a batch, change the vault while a file is encrypting, and check that both the change and the new entries survive. It should also check that a failing save gives an error toast instead of nothing.